The list of capital letters used to split wallpaper file names into spaced words has a misleading name, `ListIndex`. It reads like a list of positions, not letters. Rename it so its purpose is obvious, and tidy the surrounding expression, without changing how names are displayed.

Today, when wallpaper JPGs exist in `PicturesFolder`, the code builds an ArrayList called `ListIndex` filled with the letters A through Z. Later, for each file name (the part before the first dot), it walks the characters. Every character that is in that list and is not the first one gets a space in front of it, which turns a CamelCase name into words for display. The name `ListIndex` suggests indices, which misleads anyone reading the loop, so I am renaming it to `capitalLetters` in both the declaration and the one use. I'm not swapping to `char.IsUpper` or a HashSet, because that could change behaviour for non-ASCII uppercase characters. This is meant to be a pure rename.

While in that line, I'm dropping a redundant pair of parentheses around the inner conditional. The precedence stays the same, so the output is identical. Nothing else should reference the old name, but I'll search the method to be sure. A quick check that a name like "FooBar" still renders as "Foo Bar", with no leading space, would confirm the behaviour held.